Two accounting tests for the till-closing journal entry start with the same five-line setup, copied word for word. Each gets a POS, closes and reopens its till so the test has a session of its own, creates a fresh current-account retail customer, and records a credit sale of two units of SKU 1. Because the setup is duplicated, it can drift between the tests, and it buries what each test is really about. I want that shared arrange step written once and reused by both tests, with no change to what either test checks.

Right now Contabilidad_ElAsientoDelCierreBalanceaAlEliminarUnReciboDeLaSesionAnterior and the test above it (the one with the 200 receipt, the deleted 100 receipt and the card sale) both repeat the same opening steps. They call SampleShop.Branch(), then CerrarCaja and AbrirCaja, then SampleShop.CuentaCorriente(SampleShop.Tag()), whose result they destructure into cliente, tipoCredito, tipoRecibo and termino. Then they call SampleShop.VentaCredito for (SKUEmpresa1, 2). After that, each test only uses caja, cliente, tipoRecibo and the resulting Factura. tipoCredito and termino are used only to make the sale.

I'll pull this into a private static helper in the test class, VentaACuentaEnSesionNueva. It returns a named tuple (caja, cliente, tipoRecibo, aCuenta) and gets a summary comment saying what it sets up. A tuple fits the way the file already works: CuentaCorriente returns a tuple and the tests deconstruct it. The call sites keep their local variable names, so the rest of each test body stays as it is. I won't return tipoCredito or termino, because neither test uses them after the sale, and leaving them out keeps the helper's job narrow. I'll also leave the setup as a plain helper and not move it into a class fixture or constructor, because every test in the class would then pay for it. Other tests in the file probably set up differently.

Evaluation order needs a quick check. The helper has to run the steps in the same order as before: branch, close, open, account, then sale. The Cobro and delete calls that follow must still land in that new session. The second test then closes and reopens the till itself after the 260 receipt. That still works because the helper leaves the session open, exactly as the inline code did. SampleShop.Tag() is still called inside the helper, so each test still gets a distinct customer.

No production code changes, and no test gains or loses an assertion. The check is simply that both tests still pass and their closing entries still balance as before. The helper sits next to the existing helper that returns (cierre, AsientoContable), which keeps the shared arrange code in one place.